When the settings screen loads the suspend timeout, backlight timeout or backlight brightness for a power mode and one of the reads fails, an error message appears, but the matching spinner is still set to whatever the shared variable holds. That is zero or a value from an earlier read. Changing the spinner probably writes that value back to the device, so a failed read can overwrite a real setting with a wrong one. After a failed read, the spinner should keep its current value.

In this method, a single ushort `timeout` starts at 0 and is reused by `SuspendReadTimeoutValue`, `BacklightReadTimeoutValue` and `BacklightReadBrightness`. After each call, a non-success result shows a MessageBox, and then the value is assigned to `nudTurnOffDevice`, `nudTurnOffBacklight` or `nudBacklightBrightness` no matter what the result was. If the suspend read fails, that spinner gets 0. If a backlight read fails, its spinner gets the value left over from the previous call. The spinners' change handlers probably push their value to the device, so a failed read turns into a write of data that was never read.

The smallest fix is to assign each spinner only when its own result is `SUCCESS`. The message box and the Debug.WriteLine stay as they are. I also considered resetting `timeout` before each call or using separate variables, but either way the spinner would still be assigned a value that was never read, and the handler could still fire. Suppressing the handlers with a flag while loading would hide the symptom but still show a made-up number. Leaving the spinner untouched is the only option that keeps what is on screen honest. I will reword the comment above the suspend assignment to say this.

The comments note that the device and backlight spinners have maximums of 1800 and 600. A successful read above those limits is a separate problem that this change does not touch. Other screens may share the same read-then-assign pattern and need a look. A test should make each read fail in turn and check two things: the spinner keeps its prior value, and no write reaches the service.